The EXS output module (the one behind GridVystupEXS_v2) still passes the old document-type names to the data layer: VystupEXS when copying, looking up a UUID or adding a document, and Vyvoz_v2 and Vystup_v2 when converting an EXS output into an export or an output. The document-type enum is being renamed to match the document model classes, as already done elsewhere with DDovozZNH. Copying, creating and converting from this module should keep working against the renamed types, so that each document still lands in its proper table.

Today OnKopirovat calls DataEF.Queries.CopyDoc with TypDokladu.VystupEXS. When the "Priravik" setting is true, it then uses DocUUIDById with the same value to find the copy's UUID, loads the copy with VExsGet and marks it with Metadata_AutoVystup = 1. Two further places create a new EXS document with DocAdd and TypDokladu.VystupEXS. In the first, data is cleared of its LRN and stamped with new creation times, and the list is then invalidated. In the second, a VExs is set to state 1, and the grid is reloaded and focused on the new id. Separately, the two conversion actions build a VVyvoz through ConvertVystupEXS.ToVVyvoz, or a VVystup through ConvertVyvoz.ToVVystup, and store it with TypDokladu.Vyvoz_v2 or TypDokladu.Vystup_v2.

The need comes from the document-type enum being renamed so that each member carries the name of the model class it stands for. The ZNH import code shows the same move, where ddovozZNH becomes DDovozZNH for GetDocState, DocumentDelete, DocAdd and RaiseDocListInvalid. In this module the data-layer arguments become VExs, VEXs, VVyvoz and VVystup. That way the type passed to DocAdd visibly matches the object being stored, and a converted VVyvoz is no longer filed under a name that only hints at "v2".

I am keeping the change to a one-to-one rename at each data-layer call. I could look up the type from the object's runtime class, or add an overload of DocAdd that works it out itself. Either would reach into the shared Queries API, though, and touch every other caller. A plain rename keeps behaviour identical as long as each new member maps to the same table the old one did. I still need to confirm that mapping in the enum and in the query code.

There are some edge cases. The this.mc.RaiseListInvalid call after the first DocAdd keeps TypDokladu.VystupEXS for now. That is the UI-side list notification, not the data-layer call, so I need to check whether that member still exists after the rename, or whether it is renamed too. C# names are case-sensitive, so each new spelling (VExs in CopyDoc and DocUUIDById, VEXs in the two DocAdd calls) has to match a real enum member exactly. I will let the compiler confirm each one. The "Priravik" branch depends on DocUUIDById and CopyDoc agreeing on the type; if they did not, the lookup would find nothing and VExsGet would fail.

Other places change with this. Every other module, controller and server-side caller that used the old names needs the same rename; the ZNH import in the Ncts client is one of them. Wherever the enum value is serialised, or mapped to table or view names, it has to be checked, so that the stored value is unchanged or is updated in step.

Tests should run the module actions the way the main window does: focus a document in the module's list, invoke the controller action, and check that no message box showed up, since this module reports errors that way. For this module, that means copying an EXS output (with and without "Priravik"), creating a new one from the second path, and converting the focused one to an export and to an output. After each action the test should check that a new row exists in the expected table and carries the right state. The helper that drives module actions on a focused row, which is being added to the test suite, fits this well.